If the loader's IsRunning is switched off and back on quickly, while the previous animation loop is still mid-iteration, a second loop starts alongside the first. The frames then advance too fast or jitter. Only one animation loop should ever run at a time, however IsRunning is toggled.

Setting IsRunning to true fires StartAnimation without awaiting it, and the loop runs while IsRunning stays true. The comment argues that a repeated true writes no new value, so no second loop can start. That holds only for true followed by true. A true, false, true sequence does raise a change each time. If the old loop is suspended at an await and has not yet seen the false, it wakes to find IsRunning true again and keeps going, while the new change has already started a second loop.

I'll keep the loop body as it is, move it into its own method, and make StartAnimation a guard. StartAnimation sets an _isAnimating flag, awaits the loop, and clears the flag in a finally block, so an exception inside the loop cannot leave the flag stuck. When a loop is already active, StartAnimation returns at once, and the surviving loop picks up the renewed true on its next check. The property callback and the loop continuations probably both run on the UI thread, which is why I think a plain bool is enough and no lock is needed. That still needs a look. The comment in the IsRunning callback has to be rewritten to match. A test should toggle IsRunning true, false, true within one loop iteration and check that frames advance at the normal rate. It should also check that setting false and then true after the loop has fully ended starts the animation again.